Per-user options can leak between accounts. Every user's cached options live in the session under one fixed key, so if the user id changes within a session, for example after logging out and in as someone else, the next user reads the previous user's cached values and remembered misses. Options for user id 0 are also mishandled: they are stored as common rows, but looking them up or deleting them by user id matches nothing. Site-wide options should also read reliably while another request updates them. Each user should see only their own options, and user id 0 should behave consistently.

Right now `BXProfileManager<T>` keeps two caches. Site-wide values sit in `BXCacheManager.MemoryCache` under "BX_MAIN_B_USERS_OPTIONS". Per-user values sit in `HttpContext.Current.Session` under the same literal key. Each cache maps category to name to a `BXPair<T, bool>`, where B marks a remembered miss that returns the caller's default. The session cache key does not include the user id, so the dictionary filled for one user is reused for any other user id that goes through the same session.

That is the main fault. The cache is meant to be per user, but the key ignores `userId`. When the user behind a session changes, cached values and cached misses from the first user answer for the second. I'll add the user id to the key by appending it to "BX_MAIN_B_USERS_OPTIONS_". I change it everywhere it appears: the read path in the getter and the lazy-creation block that double-checks under `lockObject`. I could instead store the owning user id inside the dictionary and clear the cache when it differs. That is more code and throws away a user's cache whenever another id is touched, so a key per user is simpler. One session may now hold several dictionaries, which is acceptable. I also need to check that any other place that clears or writes the session cache uses the new key. A leftover reference to the bare key would quietly stop invalidating.

The second issue is user id 0. The SQL lookup and the DELETE both pick the "UserID IS NULL AND Common = 'Y'" branch only when `common == true`. Otherwise they use "UserID = @UserID". For user id 0, whose rows are stored as common (as I'll state in the comment), the query matches nothing. A lookup misses the existing row, and a delete leaves it in place. I'll treat `userId <= 0` the same as `common` in both statements. That also covers negative ids, which can't be real users. The @UserID parameter is still added, and the comment already says the text may reference it. I should check whether the insert and update paths make the same choice, so reads, writes and deletes agree. The getter's branch that picks the memory cache over the session cache should probably be checked for the same rule too.

Third, the site-wide read walks a shared dictionary with ContainsKey and the indexer. Other requests can change that dictionary, probably under `lockObject`. I'll wrap the check-and-return in `lock (lockObject)` so the read is serialized with those writers. I'm leaving the fetch of the dictionary from `MemoryCache` outside the lock. Replacing the cache entry swaps a reference, and only the traversal of the nested dictionaries needs to be serialized. I should make sure the writers that fill `current[category]` really lock the same `lockObject`, or this lock does nothing for them. `lockObject` may be static in a generic class, which would give one lock per `T`. That is fine as long as readers and writers share it. The cache is probably per `T` anyway.

I'll also update the class summary, since "under one key" is no longer true.

Tests should pin down four things. Two different user ids set and read in the same session should each get their own value and their own remembered misses. Setting an option for user id 0 and reading it back should return the stored value, not the default. Deleting it should remove the common row, so a later read returns the default. Existing common lookups and deletes should behave exactly as before.